The pack dialog sends its item-use, batch-use and drop requests with bare numeric message IDs (3350, 3351, 3352). These are hard to read, easy to mistype and drift from the server's list. Requests should go through the shared named message-ID definitions, as other dialogs' requests will.

Right now PackDlg calls GameSession.Instance.SendAsyn with literal ushort-compatible ints. It sends 3350 for single use and 3351 for batch use, and both go to OnUse_Callback. It sends 3352 for drop, which goes to OnDrop_Callback. A comment above the single-use call explains 3350 and 3351, and that is the only thing keeping the meaning readable. The same pattern of magic numbers runs through the hero, equipment, shop, task and skill dialogs. I'm switching all of them to named entries in a shared MsgID table so a protocol renumber happens in one place.

For this file I'll use MsgID.CMD_ITEM_USE, CMD_ITEM_BATCHUSE and CMD_ITEM_DROP, and I'll keep the request payload ("token") and the callbacks exactly as they are. I still need to check that those constants exist, that they equal 3350, 3351 and 3352, and that their type works with SendAsyn's parameter without a cast. Other call sites currently cast with (ushort). The thing a test should pin down is that each named constant resolves to the same value the literal had. Then the wire traffic and the callback routing stay identical.